Editing hospitals or health organisations in the test admin data does nothing. The save loop finds each matching record but never writes the edits back, so every grid keeps showing the old values. Batch edits should replace the stored records so the test data behaves like a real store.

Right now the update methods for hospitals and for health organisations loop over the changed view models. For each one they look up `existing` by Id, through `ActiveHospitals()` or `HealthOrganisations()`, and then drop it. Nothing changes `_hospitals` or `_organisations`, so the edits are lost. The fix is to find the position of `existing` in the backing list with `IndexOf` and put the changed view model in that slot.

I'm replacing the whole object, not copying fields onto `existing`. That keeps it short, and it picks up any property the grid sends. If no record matches, `existing` is null and `IndexOf` returns -1, so the index check skips it and nothing is added. The lookup goes through the filtered accessors, so `ActiveHospitals()` probably means a changed hospital that isn't active is skipped too. A test should edit one record in each list and read it back by Id with the new values. It should also send an unknown Id and check the list is unchanged.